The impact-sound check in ItemTracker computes absolute velocity components with System.Math, while the rest of our Unity scripts use Unity's math helpers. Please make this check consistent with project conventions, keeping the existing sound behaviour exactly as it is.

Right now the collision-sound condition takes each component of the rigidbody velocity (x, y and z), gets its absolute value through System.Math.Abs, and compares it strictly against minVelocity. It only does this once hasStoppedFirstSound is set, so the first contact stays silent. The only thing out of place is the math call. Mathf.Abs on a float gives the same result, so I swap the three calls and leave the rest of the expression alone: the strict greater-than, the OR across axes, and the flag guard.

I could also cache the repeated GetComponent<Rigidbody>() lookup, or compare velocity.magnitude instead. Either one changes the scope or the behaviour, because a magnitude test is not the same as a per-axis test. So I leave both out. Other scripts may have the same System.Math usage and still need a look. A test should check that a contact above minVelocity on any single axis, including a negative one, still plays the sound once armed. It should also check that a speed exactly equal to minVelocity does not.